The store offer tests currently reach into view models and call handler methods such as OnClickPurchase and OnClick directly, then settle the store by hand. That never checks that a real button exists and is wired to the handler, so a broken prefab or a missing listener would still pass. The tests should press the actual named buttons, the way a player would.

Right now the daily-offer test calls daily.OnClickPurchase() and then StoreKit.Settle(). The starter-offer test calls topOffer.OnClick(), then casts ModalDialogManager.Instance.Dialogs[0].shown to StoreOfferViewModel and calls OnClickPurchase on it, followed by another Settle. Each of these skips the UI layer. Other test files are moving the same way: the card sell tests and the Facebook login tests stop calling handlers and press buttons instead. So I want one helper on StoreKit, Click(component, name), that finds the named child button under the given component, invokes its onClick and settles. That takes away the manual Settle after each purchase press and the cast on the dialog, because Click only needs a component to search under.

The button names I expect are "Purchase" under the daily offer and the offer dialog, and "Offer" under the top-menu offer. These names still need checking against the prefabs. If a name is wrong, Click should fail loudly and not do nothing. The assertions stay the same: 1250 standard, 45 premium and the GeneralRewards scene after the daily purchase; the DialogOfferPack-offer_starter dialog; and the purchase-failed message leaving the offer claimable with premium at 50. Those now check that the real wiring leads to the same results.